The purchase-return form in the back office has several problems. When a new return is opened after an edited one, the address, remark and dispatch store from the earlier ticket stay on screen, and saving sends them with the new ticket. If loading a return's lines or saving a return fails, the error is only logged, so the user sees nothing happen. When a referenced store is not in the list, the first store is quietly picked instead. Opening the item picker with no dispatch store chosen crashes.

The form should start clean, tell the user about failures, and never pick a store the user did not choose.

The reset routine that runs before each ticket loads clears the ids, the number and the status label, and sets the set-man label. It does not touch txtAddress, txtDescription or cmbDispatchStore. So after an EDIT of a ticket that has an address and a remark, a later ADD still shows them, and the save path sends whatever is in those boxes. The fix is to clear both text boxes and set the dispatch store's SelectedIndex to -1 in that same reset, next to the other fields it already clears. I prefer this to clearing them only in the ADD branch because every mode passes through the reset. A test should open an EDIT with "旧地址" and "旧备注", then an ADD, and check that the address differs and the remark is empty.

Setting the warehouse combo's SelectedValue in the ADD path may not raise the change handler, for example if the value is unchanged. Anything that depends on the warehouse would then stay stale. I'll call OnWarehouseSelectedValueChanged directly after assigning it. That probably fires the handler twice when the event does raise, so it needs to be harmless to run again. I still need to check that it is.

The detail load and the save continuation both log only a message and drop the exception. I'll pass result.Exception and res.Exception to LOGGER.Error so the cause is kept. I'll also show an alert through DialogForm.ShowAlert inside UIControlSafeInvoke, since these continuations may run off the UI thread. If the control is already disposed or has no handle, I'll return before invoking, because the form may have closed while the task ran. The save path still returns afterwards, so the screen stays as it is.

For the store lookups, FindString gives -1 on a miss. The current `index > 0 ? index : 0` turns both a miss and a real match at position 0 into 0. That means a missing store silently becomes the first entry, and the ternary was pointless for a real first-item match anyway. Assigning the index straight through is correct in both cases: a miss leaves nothing selected, and a match at 0 still selects 0. This applies to the goods-receipt branch and to the variance branch.

Once nothing can be selected, the item picker's `cmbDispatchStore.SelectedValue.ToString()` would throw. I'll change it to the null-conditional form so RefreshUi gets a null dispatch store. I still need to confirm that RefreshUi accepts null there. The save path should probably also refuse an empty store, but that belongs to validation elsewhere and needs a look.

In the goods-receipt branch, the toast is closed only when DispatchTicketDetail succeeds, so a failed call leaves "加载中..." on screen. I'll move CloseToastNotify up to run immediately after the call, before the success check. That call is still synchronous and reads page 1 with up to 500 lines. I'm leaving that as it is here.